An attribute whose value becomes a valid phone number only after the cleanup step, or stops being one, gets the wrong IsMobile result. IsMobile should reflect the final state of the value so that mobile numbers are recognised correctly.

Right now the constructor stores _value, validates it into _valueIsPhonenumber, and sets IsMobile straight away. The rule needs both a parseable number and the Mobile bit in attrObj.GatewayDeviceClass. Only after that does the switch run, which probably cleans up the value and may re-evaluate _valueIsPhonenumber. So IsMobile is fixed from the raw input and never updated. A value that only parses after cleanup stays non-mobile, and one that is rejected during cleanup stays mobile.

The simplest fix is to compute IsMobile once, after the switch, with the same expression. I prefer that to recomputing it inside each case, which would repeat the rule and be easy to miss in a new case. Whether the mobile category applied before the switch also depends on the pre-cleanup flag still needs a look. Tests should cover four cases: a value that becomes valid only after cleanup with the Mobile flag set; the reverse case; a valid number without the flag; and the flag set with an unparseable value.